When I copy a folder out of a 7z archive, the copy work's progress reports can claim more completed than their total once the folder holds subfolders. Progress should stay between zero and the total on every report, and the extracted files should still arrive intact. Without that, progress bars overflow and the numbers can't be trusted. A test should guard this.

Right now Cake3's Extract walks every matching ArchiveFileInfo, folders included. After each one it calls progress with items.Count as the total and a counter that rises per entry. So folder entries count as work done. The copy work that wraps this probably sizes its own total from files. Either way, a folder with nested subfolders is where Completed and Total can disagree. I want the extractor to count only non-directory items for the total and to report only after a file is moved. Folder entries still get created, but they say nothing. That keeps both numbers in the same unit. Rescaling on the work side would only hide the mismatch.

The test lives in the 7z test class. It needs a nested folder so the archive really contains directory entries. It writes c.txt under src/docs/more, builds pack.7z, and copies its docs folder to an out folder through WorkSpawnerExA.SpawnCopyWork. The WorkProgress handler must be attached before WorkSpawner.Start, or early reports would be missed. The test checks that the work succeeds, that c.txt comes out with its content, that reports is not empty (so the bound check isn't vacuous), and that every Completed is within 0 and Total. Collecting reports needs System.Collections.Generic.